In SmartBindingList, the lambda that repopulates the base list uses the parameter names `a` and `b`, and the sort routine keeps the saved event flag in a local called `pre`. These names say nothing about their purpose. They should be renamed to descriptive names, with behaviour left unchanged, so the code is easier to read and review.

The populateBaseList delegate takes a SmartBindingList<T> and a Collection<T>. It calls ResetItems on the first with a ToList snapshot of the second. Its parameters are named `a` and `b`, so a reader has to check the delegate's type to know which is the target and which is the source. I'll rename them `list` and `source`, which match the doc comment's wording about replacing visible items with a snapshot of a collection.

In the sort method, the code saves RaiseListChangedEvents in `pre`, turns events off while ResetItems rebuilds the ordered items, and then restores the flag. `raiseEvents` says what is being saved. Both locals are private, so no callers are affected. This is a pure rename, so no new test is needed. The existing sorting and repopulation behaviour, including the restored event flag, should stay exactly the same.